The project wizard currently replaces a generated project's pre-build event with an npm install of webdav.client. It does this for every C# and VB project, even when no custom GET handler is generated, and it erases any pre-build steps the user already had. The npm step should appear only when the custom GET handler is generated, and existing pre-build steps should be kept. The wizard should also stop crashing when a file in its read-only check list does not exist.

Right now the generator sets project.Properties.Item("PreBuildEvent").Value to the npm install command unconditionally. That wipes out whatever the template or the user already had, and it adds a node dependency to projects that never reference the webdav.client scripts. The npm step only makes sense when the GET page that uses those scripts is generated, so I'll use the same condition the rest of the wizard probably uses: Params.AddCustomGetHandler, and neither CalDav nor CardDav. For the value, I'll read the existing pre-build event through Convert.ToString, which handles a null property value. If it is empty, the npm command becomes the whole event. Otherwise I append it after a newline. I'm appending rather than replacing so that user steps survive. A duplicate could appear if the wizard ever ran twice on the same project, but I'm not guarding against that here.

The read-only scan calls File.GetAttributes on every listed path, and that throws for a missing file. Some listed files probably don't exist, depending on the options chosen. I'll skip paths that fail File.Exists, so they never get added to wasReadOnly and we never try to make them writable. Tests should cover four cases. A CalDav or CardDav project, or one without the GET handler, keeps its pre-build event untouched. A project with an existing event ends up with both lines. An empty event gets just the npm line. A missing file in the list causes no exception.